When a user edits Levels and Rooms and leaves that section before the short debounce on bounds updates runs out, the pending bounds change is lost along with the page. Leaving the section should apply that last edit right away. Separately, the visibility page needs a way to switch the project view to the Materials section when it asks to.

Bounds edits on Levels and Rooms go through `_boundsCoordinator`, which debounces them before `UpdateBoundsAsync` runs. If the page is left while a debounce is still waiting, nothing applies the pending version, so the edit disappears. I am adding a method on `ProjectViewModel` that the page can call while it prepares to navigate away. Probably the page's `IPreparesForNavigationAway` hook, reached through `NavigationAwayPreparation.PrepareOutgoingPage`, is the caller, but I still need to check that. The method uses `AwaitPendingResultAsync().IsCompleted` to see whether anything is outstanding, and returns early if nothing is. Otherwise it cancels the debounce and calls `UpdateBoundsAsync(_boundsCoordinator.CurrentVersion)` right away. That call is fire-and-forget with `_logger`, because navigation must not block.

I cancel first so the same version is not applied twice when the timer fires later. One thing needs a look: the completed-task check may also count an update that is already running as pending. A test should make a bounds edit, navigate away before the debounce elapses, and check that exactly one update with the current version happens, and none when nothing is pending. `SwitchToMaterials` just sets `CurrentSection` to `ProjectSection.Materials` for the visibility page's `SwitchToMaterialsRequested` event.